In the text-fitting helper of the custom control, the local that holds the measured pixel width of the growing prefix is called `index`. That name reads like a character position and misleads anyone reading the truncation loop. It should be renamed to say it holds a width, with no change in behaviour.

`MeasureString(string text, int desWidth)` appends characters one at a time to a StringBuilder. After each one it measures the prefix with the single-argument `MeasureString` overload and casts `.Width` to int. If that value exceeds `desWidth`, it removes the last character and breaks. The value is stored in a local named `index`, even though it is a width in pixels and never indexes anything. The loop already has a real index, `i`, and a separate `count`, so a reader can mix them up. Renaming the local to `width` makes the comparison `width > desWidth` read correctly.

This is a pure rename. The strict greater-than test, the removal of the overflowing character and the break all stay as they are. I am doing the same kind of clarity renames in the view code, for example `gird` becomes `button`, `image2` becomes `bitmap`, and the menu items get clearer names. Since behaviour does not change, no new test is needed. The build compiling is the check, along with existing truncation results staying the same.